When the game builds a creature in the scene at runtime (any object carrying PNJ), it comes out incomplete compared with the creature prefab. It has no timer, overhead text, audio, animation or body. It has no idle/walk/attack sprite children, no perception trigger and no attack box. Its public string and array fields are also left null where Unity's serializer would give empty values. Scene-built creatures should be equipped like the prefab, so that PNJ and its helpers behave the same and don't hit nulls. Prefab field filling should also stop overwriting runtime-state fields hidden from the inspector.

Today the scene-object builder makes a GameObject with a name, tag and position, runs Equip with the requested components, and returns it. For a PNJ that leaves out everything the creature prefab carries beside the script: Timer, MessageDisplayOverHead, AudioPlayer, AudioSource, Animation, Rigidbody, CapsuleCollider, plus the child objects PNJ reaches through its idle, walk and attack fields, a "Perception" child with PerceptionBox, and an "AttackBox" child. PNJ code probably dereferences these freely, so a scene-built creature fails where a prefab-built one works.

My plan is to detect PNJ after Equip and complete the object in one place. I add the missing components only when they are absent, so nothing requested by the caller gets duplicated. I make the Rigidbody kinematic so physics doesn't move the creature, and turn off playOnAwake on the AudioSource. I build each child with a small helper: parented, zeroed local position, equipped. The perception sphere becomes a trigger of radius 10, and the attack box's BoxCollider becomes a trigger. Then I run Fill and, for MonoBehaviours, PrefabFields over the root's components, so the new parts get their references like everything else. I prefer this to asking every caller to list these components. The knowledge of what a creature needs belongs next to the builder, and it only triggers on PNJ.

Two adjustments follow. PrefabFields assigns a NamedPrefab to any null public GameObject field. That wrongly fills runtime-state fields such as contenerOpened, which are marked HideInInspector, so I skip fields carrying that attribute. In Fill, I mimic Unity's serializer: a null public string becomes "", and a null public array becomes an empty array of its element type. That way scripts that check .Length or compare strings behave as they would in a serialized scene. These new branches sit after the existing Object-array handling, so arrays of Unity objects keep their current filling. Only other arrays reach the empty-array case.

A test should build a scene object with PNJ and check several things. The listed components should exist exactly once. Rigidbody should be kinematic. pnj.idle, pnj.walk and pnj.attack should be children. Perception should have a trigger sphere of radius 10, and AttackBox should have a trigger box. Another case should confirm that HideInInspector GameObject fields stay null, and that public strings and non-Object arrays are empty rather than null.